The adapter lookup method in the PelviMex add-on has a local variable misspelled as "requesetedType". It should be spelled correctly so the code reads cleanly and searches for "requested" find it. The method's behaviour must stay exactly the same.

The generic adapter method works in three steps. First, it returns the wrapped object directly when that object already implements T. Next, it looks for a cached adapter keyed by typeof(T) in adapters. Failing that, it looks up a constructor in knownAdapterConstructors, invokes it with the wrapped object, caches the new adapter and returns it. An unregistered interface yields null. The local variable holding typeof(T) is spelled "requesetedType", a typo that makes the code harder to read and to search.

I'm renaming it to requestedType everywhere it appears in the method: the cache lookup, the constructor lookup and the cache insert. It is a method-local variable, so nothing outside the method refers to it, and no other file needs touching. I'm leaving the namespace spelling "Adapater" alone. Renaming a namespace would affect every file that references it, which is a much larger change than this one. No new test is needed. The existing behaviour around caching, the null constructor case and unregistered types is unchanged, and a build will confirm every use was renamed.